A character's animation strip shows one frame too many. When the frame counter reaches FrameCount, the image slides past the last real frame and shows empty space or whatever lies beyond the strip. The same can happen when switching to a strip with fewer frames. Frames should cycle only through 0 to FrameCount−1 and then wrap to 0.

In GenericCharacter, frames are zero-based. The drawing step shifts ActiveImage left by intCurrentFrame times FrameWidth, so frame 3 at width 64 sits at -192. The wrap check is intCurrentFrame > objActiveStrip.FrameCount. That lets intCurrentFrame equal FrameCount, so a 4-frame strip gets drawn at -256, one frame past the end of the strip. The same strict comparison appears in two places. One is where the active strip is switched, which is meant to reset the index only when it lies past the new strip's last frame. The other is the per-tick advance in the update path. The cause is a plain off-by-one, so I change both comparisons to >= rather than clamping the index somewhere else.

The update adds a fractional frame count to an integer, so the index can jump by more than one. With >=, any overshoot still resets to 0. A test should run a 4-frame, 64-wide strip over several ticks and check that only the offsets 0, -64, -128 and -192 ever appear.